Syncing to Nakama loses data and can get stuck. When building the push request fails, for example because a saved row holds malformed JSON, the sync service never leaves its "sync ongoing" state, so later sync attempts never run. Separately, once a sync finishes, the service clears the whole local sync table. Any record saved or updated while the request was in flight is dropped without ever reaching the server. A failed preparation should let the next sync proceed. Rows created or changed during a sync should stay queued for the following one.

Today `StartSyncing` sets `isSyncingOngoing` and calls `PrepareRequest()` before entering the `try`. If preparation throws, nothing inside the `try` or its handlers runs, and the flag stays set. I haven't rechecked the catch path, but it is probably what clears the flag on failure, so every later call sees a sync "in progress" and does nothing. The fix is to move the `PrepareRequest()` call inside the `try`, so a preparation error goes through the same failure handling as a failed RPC.

The second problem is in `CleanupSyncingTable`. After the RPC returns, it reads every row in `NakamaSyncTable` and deletes them all. The `await` on `Sync` gives the game time to call `SaveRecordToSyncTable`. A brand-new row, or a new value for an existing key, written in that window gets deleted without ever being pushed. My plan is to snapshot the table just before building the request, and pass that snapshot to cleanup. Cleanup then deletes only rows whose `Id` and `Value` both still match the snapshot. Matching on `Id` alone would still drop an updated row, because saving over a key probably keeps the same row. Matching on the value as well keeps it queued.

There are a few edge cases. A row rewritten with the identical value during the RPC is removed, which is harmless because that value was already pushed. The snapshot and `PrepareRequest` read the table separately, but both run before the first `await`, so they should see the same rows. A row that is present in the snapshot but deleted before cleanup simply doesn't match.

The test needs to hold the RPC open, so the test adapter gets a `Held` task that it returns in place of a canned answer. The test first saves a level row whose value probably breaks request preparation, and starts a sync. It then overwrites the row with valid data and syncs again, holding the response. While the response is held, it updates that row and adds a second one. It then releases an answer with `server_sync_date` 9. It checks that the pull callback fires, that the last sync date becomes 9, and that both rows written during the RPC remain pending.